The fee book screen cannot do its job yet. Pressing Submit does nothing. An existing receipt cannot be brought back onto the form, and typing an admission number does not fill in the student's details. The total, the amount in words and the outstanding previous balance are never worked out. When a receipt is edited, the months, exams, annual and previous dues it had covered are not returned to unpaid first, so the paid status in tblFeeStatus goes wrong. The form should load, total and save receipts, and keep the paid status correct after edits.

Right now the Submit path on frmFeeBook checks that the total is not zero. It then calls UpdateFullPaid and, only when flagInsert is False, calls UpdatePaidMonth. The form also relies on helpers that it does not define yet: a loader for a saved tblFeeBook entry, a lookup of the student in tblAdm, the undo of paid flags, and the totalling. Nothing wires cmdSubmit to Submit either. I need to fill those gaps here, and I'll use the shared PayAmount, Inwords and NumToWordNew from the module for the amount in words.

The ordering in Submit is a real bug, separate from the missing pieces. UpdateFullPaid probably writes the new receipt's months as paid in tblFeeStatus. UpdatePaidMonth sets the old receipt's items back to 'N'. If the edited receipt still covers a month it covered before, running the reset second wipes the flag that was just set. So when editing I reset first and then mark the new items paid. New entries skip the reset entirely.

For loading, loadindividual fills every control from the first row. It also keeps M1–M4, Prev, Ann, Exa1–Exa3, Status, Against, Inwords and ServiceCharge in the form's fields. Those saved values matter: UpdatePaidMonth must undo what was stored, not what the user has since changed in the combos. loadName fills the student fields from tblAdm, along with Conti and ContactNo. When no row matches, it clears the name and the other student fields so callers can treat an empty name as "not registered" instead of leaving stale data behind. Both loaders dispose the adapter and dataset and report errors through MsgBox, like the rest of the form.

UpdatePaidMonth builds the month range from M1 to M2 over the academic order April to March. If M1 is blank or not in that list, no months are reset. If M2 is missing or falls before M1, Math.Max keeps the range to the single month M1. Exams, annual and previous are added one by one, skipping blank and "No". The column name is built as "Paid" plus the item, with any closing bracket stripped so it can't break the bracketed name. AdmNo goes in as a parameter. I'm not changing the schema, but it's worth checking that every value those combos can hold has a matching Paid column in tblFeeStatus.

Total adds every fee box plus ServiceCharge, formats the sum to two decimals, copies it into PayAmount and spells it through NumToWordNew, which works in whole rupees. TotalPrevious reads Prev from tblFeeStatus and subtracts every Previous already paid in tblFeeBook for that admission number. It then shows the result in txtPrevious and totals. If the student has no tblFeeStatus row, it leaves things alone. Quotes in the admission number are doubled in those two queries. The Delete region probably relies on UpdatePaidMonth as well, so its call sites need a look to confirm they still expect the loaded values.

Tests should check several things. Editing a receipt that keeps the same month still leaves that month paid. Editing from Jun–Aug to Sep resets Jun, Jul and Aug and marks Sep. A "No" exam is never touched. A total of 1250 gives "ONE THOUSAND TWO HUNDRED AND FIFTY" in Inwords, and the service charge counts toward the total. An unknown admission number clears the student fields.